In DressupTemplate, two local variables have names that say nothing about their role. In the catalogue filter, `temp` holds the colon-joined prefix that keys are matched against. In the single-entry lookup, `deftem` holds the entry found in `msData`. The names should say what the values are, so readers of the matching logic and its comments can follow it without guessing. Behaviour must stay exactly as it is.

In the list method, the code calls Dic(), then concatenates each argument plus ":" into `temp`. It keeps every `msData` entry whose key, with ":" appended, starts with that string. The comments around it already explain this as prefix matching on whole segments, for example "A:B:" matching "A:B" and "A:B:C" but not "A:BC". The variable name `temp` hides that idea. In the lookup method further down, the key built in `builder` goes to `msData.TryGetValue`, and the out variable `deftem` is returned on a hit. Otherwise the method falls through to the path that returns null. `deftem` is unclear; it reads like "default template", which it is not.

I'll rename `temp` to `prefix` and `deftem` to `result`. I'll also update the one comment that mentions `temp` by name, so it doesn't go stale. Both are method locals, so nothing outside the methods changes. The `+=` concatenation, the ordinal case-sensitive lookup, and the null-on-miss return all stay as they are; only the names change. No new tests are strictly needed. If there is coverage, it should still pin down that Lis("A","B") matches "A:B" and "A:B:C" but not "A:BC", that no arguments returns the whole catalogue, and that a case-mismatched key returns null.